When a writer opens an existing shared-memory device-information container, it only gets read access. Its updates to the shared data then fail or never reach the readers. A writer should open the mapping and its view with write access. Readers should stay read-only.

Right now the code that opens an existing container always passes Win32FileMap.Read. It does so both to CliOpenFileMapping for the named mapping (containerName + FileMappingNameExt) and to CliMapViewOfFile for the main view. So even when isWriter is true, the handle and the view are read-only, and any later write through mainView will probably fault. The cause is that the access flag never looks at the caller's role. I'll pick the flag from isWriter at both calls: Win32FileMap.Write for a writer, Win32FileMap.Read otherwise.

Both calls have to change together. A write view requested on a mapping opened only for read would fail. A read view on a write-opened mapping would still block writes. I'm not widening access for readers, so they keep their least-privilege mapping.

I still need to check whether Win32FileMap.Write includes read access, or whether the writer also reads through the view. A test should open an existing container as a writer, write through the view, and confirm a reader sees the value. It should also confirm that a reader's open keeps working.